When a transform's output format comes from a loaded picture's RawFormat, the transformer does not recognise it as JPEG. The output should get the right extension, and the quality setting should be applied. It matters because formats taken from an existing file are otherwise quietly mishandled.

Today the transformer picks the extension through Utilities.GetExtension. That method compares the format with ImageFormat.Jpeg, Png and the rest using ==, which compares references. It also chooses the JPEG codec and encoder parameters only when m_Transform.Format == ImageFormat.Jpeg. A picture's RawFormat is a separate ImageFormat object that carries the same identifier, so neither check matches. The file then keeps its source extension, and the save goes through the plain Save(path, format) overload, which drops the quality setting. I'll switch both places to ImageFormat.X.Equals(format), which compares identifiers. Calling Equals on the static instance also handles a null format without throwing, and the transformer still falls back to the file's own extension in that case.

The test converts a PNG with a format taken from a loaded JPEG. It should pin down two things: the output is named a.jpg, and a quality of 30 gives a smaller file than a quality of 100. That shows both the naming and the JPEG encoding now work for a twin format object. A matching assertion on GetExtension with image.RawFormat belongs in the library tests.